The local variable in LF_UpdateCoefficient is called count2. The name says nothing about its role: it walks backwards through the input array, starting at inputIndex. Readers have to trace the loop to understand it. The variable should have a descriptive name, and behaviour should stay exactly the same.

LF_UpdateCoefficient casts inputIndex to int and stores it in count2. It then loops while that value is non-negative and coefficientIndex is below coefficient.GetLength. Each pass adds updateScale times input.array[count2] to coefficient.array[coefficientIndex], decrements count2 and increments coefficientIndex. So count2 is not a count at all. It is the current read position in the input, moving toward zero. The "2" suffix hints at some pairing that the code never makes clear. I'm renaming it inputPosition because that describes what it indexes.

This is a pure rename inside one method. The int cast stays, so the >= 0 test still ends the loop after index zero. The update arithmetic, the ref carry-over of coefficientIndex and the comment all stay as they are. The variable is local, so nothing else needs to change. Existing tests of the coefficient update should pass unchanged, with identical coefficient values and the same final coefficientIndex.